Two methods in the processing facility manager are hard to read because their local variables carry meaningless names. One is the method that queues an item and deducts its materials. The other is the skip-all branch that groups skipped items for logging. Names like flag2, dictionary2, list3 and num2 make it hard to tell which value is which, including what goes to the shutter managers and what goes to SendLog. I want these locals renamed to describe what they hold, with no change in behaviour, so the code can be reviewed and changed safely.

SetItem keeps a boolean, flag2, that records whether every material deduction has succeeded so far. It builds two dictionaries. The first, dictionary, records each material and count as it is taken, either from Material_0 to Material_3 or from the florist goods when AnyThingShopType is FLOWER. The second, dictionary2, maps each unlocked menu item to the player's current count. Both go to ShutterParentManager.SetStepSort and ShutterNormalManager.SetInnerShutter, and flag2 then decides whether the item is actually queued. In the FLOWER branch the result of LoadLotFloristGoods is held in dictionary3. A reader has to trace every use to learn that dictionary is the consumed materials and dictionary2 is the held items, and swapping them by mistake at the shutter calls would be easy.

The skip-all branch has the same problem. list, list2 and list3 are parallel lists: the distinct skipped items, how many times each appears, and the ruby cost summed per item. num is the wait time read from m_WaitTimeList, num2 is the ruby cost from getShortageRubyCount, and flag marks whether the item was already in the list. The final loop passes list3[k] as the string argument and list2[k] as the count to SendLog. With these names, a reader has to trace back to see which list is which.

I am going to rename only. In SetItem the locals become materialsTaken, usedMaterials, heldItems and floristGoods. In the skip-all branch they become skippedItems, skipCounts, skipRubies, waitTime, rubies and counted. The code itself suggests bigger edits, such as folding the four near-identical material blocks into a loop or turning the three parallel lists into one keyed structure. I am not doing those here. Each of them would change control flow that the existing comments describe exactly: deductions stop at the first failure, nothing taken is refunded here, and Dictionary.Add throws if a recipe lists a material twice. Those comments should stay true word for word, and a rename is the only edit that keeps them obviously true. Restructuring belongs in its own change, where it can be judged on its own.

There is one scoping detail to check. num2 is declared twice, once inside the inner for loop's if block and once inside the if (!counted) block. These are separate blocks in the outer loop body, so declaring rubies in both places compiles the same way the old code did. I also have to rename every use consistently. That includes the (int)waitTime <= 0 check and the (long)waitTime cast, and the argument order to SendLog must stay skippedItems[k], skipRubies[k].ToString(), skipCounts[k], useRubyType. The loop counters i, j and k and the locals itemList, itemList2, item and item2 keep their names. Nothing outside these locals changes: no fields, no signatures, and no calls into PlayerController or GameController. The same kind of rename fits ShopAkindo's num, num2 and num3, which become longerSide, longerSide2 and priceDigits, so I handle that with this task.

Because nothing observable should change, the existing behaviour is the test. For SetItem, a recipe where a middle material is short should still deduct the earlier materials and skip the later ones. The same dictionaries should still reach both shutter managers, and the item should not be queued. A FLOWER item should still draw its materials from the florist goods. For skip-all, a wait list with repeated items and some zero-time entries should still send one SendLog per distinct item, with the right count and summed rubies, and should still leave out entries whose wait time is zero or less.

Review should be a quick check that each old name maps to exactly one new name in every place it appears, and that no expression changed along the way.